Several equipment screen tests drive the flows but never check the numbers the screens show along the way. These are the knight's line in the equipment list (level, star, sword), the honor shown for composing soulstones, the diamond cost on the remodeling screen, and the party cards after equipping a creature. A regression in those values would go unnoticed. The tests should assert on these displayed values at the points where a user would see them.

Today the tests in EquipmentTests tap through decomposition, soulstone composition, remodeling and creature equipping. They assert mostly on the end result, such as the store contents or the probability text and creature title. The values a player reads mid-flow are not pinned. These are the hero's row after tapping EquipmentButton, the sell honor under the compose menu, the diamond number in WeaponInfo, and the lineup cards once EquipCreatureButton is pressed. I want each checked right where it first appears, before the next tap changes the screen.

Where a single labelled text field exists, I use exact equality through Text or HeroTests.Text with its path. That covers the soulstone compose SellHonorText, expected "0" with the 100% probability already checked, and the diamond NumberText in the "WeaponGroup", expected "10". The knight's row and the party cards have no single field, so for those I match a substring of Views.Screen() with Assert.Contains, using the quoted comma-separated fragment ("Lv 1", "1", "1" for level, star and sword; "Lv 1/10", "+0" for the cards). That is looser than equality, but probably the only stable handle. I still need to confirm the screen dump really renders values in that quoted form. I'll add a short comment on the fragments so readers know which row they refer to. Nothing outside the test file needs to change.